The client factory methods that build WCF service clients are hard to read and inconsistent with the other client factories in the project. The variable holding the optional ":port" text has a cryptic name (portN), and the message-size limits are written as the bare literal 2147483647L, with comments explaining that it equals Int32.MaxValue. The other factories are being tidied to the same style. I want this file to read the same way, with the same endpoint addresses, security modes and quota values. Runtime behaviour must not change. This matters because these methods are near-duplicates that get edited side by side.

Each factory method in this file follows the same shape. It picks "http://" or "https://" together with a SecurityMode. It builds a string called portN that is either empty or ":" plus the port. It then formats an endpoint URL with the port text as {0}, the scheme as {1} and the host as {2}. Because useReliableSession is false, it ends up in the WSHttpBinding branch. Both that branch and the CustomBinding branch set MaxBufferPoolSize and MaxReceivedMessageSize to 2147483647L, while ReaderQuotas.MaxArrayLength in the same initializer already uses Int32.MaxValue. The methods are the product, warehouse, order, mobile workflow, workflow, labour-cost and work-order clients.

There is no functional problem here. The issue is readability and consistency. "portN" says nothing about what the string holds. The long literal makes a reader count digits, and the comments have to spell out "this is Int32.MaxValue" before giving the size. The sibling factories are getting the same cleanup: portSuffix for the port text, and int.MaxValue or Int32.MaxValue for the limits. If I leave this file alone, these copy-pasted methods will drift apart from the others in naming.

I'll rename portN to portSuffix in every method, including the string.Format argument, and write Int32.MaxValue wherever 2147483647L appears. Using Int32.MaxValue matches what this file already uses for MaxArrayLength, so every limit in the initializer reads the same way. The other approach the code suggests is a shared constant or a single helper that builds the binding for all seven methods. That is a larger structural change, touching the branch logic and the timeout handling. It is not what I'm after, and it would make the change harder to review against the sibling files that are only being renamed. Keeping the edit mechanical means each method can be checked by eye.

The one thing to check about the literal swap is typing. MaxBufferPoolSize and MaxReceivedMessageSize are long properties. Int32.MaxValue widens implicitly to long with the same value, 2147483647, so the limits stay exactly as they are and no cast is needed. In the object initializers this also compiles, because the target property types drive the conversion. The comments that said "2147483647 equals Int32.MaxValue" become redundant. I'll reword them to say that Int32.MaxValue allows about 2 GiB per message, so they still explain the size without restating the literal. MaxStringContentLength stays at 8388608 because that is a deliberate 8 MiB choice, not a maximum.

For the rename, the risk is missing one of the seven occurrences or one of the format arguments. That would fail to compile rather than misbehave, so the compiler covers it. The placeholder order in each format string stays the same, so the scheme, host, port and path layout of every URL is unchanged. The comments that describe the {0}/{1}/{2} ordering still hold. I should also probably look through the rest of the project for other leftover portN or similar names, so the cleanup is complete across the factories that aren't in front of me.

A test should pin down that nothing observable moves. For each factory, it should check the endpoint address with no port and with a port such as 8080, for both useSSL false and true, comparing the full URI before and after. It should also assert on the resulting binding that MaxBufferPoolSize and MaxReceivedMessageSize equal int.MaxValue, MaxArrayLength equals int.MaxValue, and MaxStringContentLength equals 8388608. Finally, it should confirm that the security mode still follows useSSL.